The reporting and chart business transactions have no tests. This covers preparing a report's parameter screen, validating entered values, exporting report rows, and reading a chart data source's series. The resource search screen and the object-context detail screen are untested too. Regressions in what users see on these screens (which parameters are offered, their defaults and choices, number parsing, CSV quoting, which resource types are listed) would go unnoticed. I want tests that fix today's expected behaviour, driven by a small report definition and resource files on disk plus an in-test data source, with no live report server or database.

These flows already have plain types to work with. IDataSource gives a series map and alternate labels per company and connection. DataSourceFactory finds an IDataSource by class name among loaded assemblies when no resources folder is given, and throws InvalidOperationException for an unknown name. ParameterValue, ItemParameter and ValidValue describe report parameters. That lets the tests supply their own data source as a nested class. SalesRows implements IDataSource, records the parameters it receives, and returns one series "Sales " plus the company code, with the points Jan/10 and Feb/12,5. The factory should find it by name because the test assembly is loaded.

For the parameter screen I write a report definition under a fixed test folder, /tmp/alnedex-078-tests/reports/Sales/Monthly.report. I am assuming the reporting code resolves "/Sales/Monthly" against that folder. The configuration that points there still needs a look. The definition includes the cases I want pinned. loginCompanyCode and companyLogo must be dropped by name, even though companyLogo has a prompt. hidden has no prompt and must not be offered. year is an Integer with default 2024 and two valid values that must show up as label=value pairs. regions is multi-valued, and its defaults must join as "N,S". ShowExportTypes should be false. With those rules the result is exactly year, then regions, in order. The same report is then rendered as CSV with year 2023. That checks the header "Serie,Value,SecondValue", CRLF line endings, and that "12,5" is quoted. It also checks that the value given reached the data source, by looking at SalesRows.LastParameters.

Validation is culture-sensitive, so the session carries CultureCode en-US. An Integer entered as "2,023" should come back as "2023". A multi-select "E,W" should pass unchanged. The hidden parameter sent along should not stop IsRenderable from being true. I only assert on the first two outputs so I do not fix how hidden is echoed back.

For the series transaction the login company C001 must reach the data source. The result should be one serie with its alternate label, the point names as Value and the numbers as SecondValue. Two edge cases belong in the same test. A repeated parameter name must raise ArgumentException, presumably when the list is turned into a dictionary. After that, an unknown source name must surface the factory's InvalidOperationException. The order matters: the duplicate is still in the list when the name changes, so the name lookup has to come before the dictionary is built. Otherwise the second assertion would get the ArgumentException. I need to check that against the transaction.

The resource search reads .resource files from a resources folder under the same test root. ProcedureOwner must be left out. A Message resource appears as Supplier, and the list is sorted by code, giving Catalog, News, Tenders. The selected Resources list starts empty. The object-context detail transaction is blank and new for id 0, with no fields. For a stored context it must return the same instance and keep only attributes that are not Deleted. To avoid a database I mock MetaObjectContextRepository with Moq, passing "none" as its constructor argument. That only works if GetById is virtual, which I should confirm. I swap the static Repository and restore the previous one in a finally block so other tests are not affected.

Besides the tests, the file needs System.Linq for the Select and Single calls. The report and series tests open a BusinessTransaction context inside a using block so child transactions have a parent. The resource and object-context transactions take ApplicationInfo, SessionInfo and ProcessInfo directly, so I construct them that way.